When the error overlay is accepted and a listener responds by showing the overlay again with a new accept action, that new action gets wiped out right after the handler returns. The second acceptance then fires as a plain accept instead of the intended action. A re-show from inside an accept listener should keep its action.

Right now the accept handler hides the overlay and fires either AcceptedWithActionEvent with acceptActionName or the plain AcceptedEvent. Only after that does it reset acceptActionName to empty. The reset exists so that a later plain show does not reuse the old action. The listeners run synchronously inside Fire, though. If one of them shows the overlay again with a new action, that action is written into the field, and the reset that follows clears it. So the new dialog silently loses its action.

I'll copy the field into a local, clear the field, and then fire using the local. That keeps the guarantee that a later plain show won't reuse the action. It also lets a listener set a fresh action that survives. I'm not moving the clearing into the show path, because a plain show would then need to know to reset. A test should accept once, re-show from an AcceptedWithActionEvent listener with a different action, accept again, and expect the second action name. It should also check that a plain show after an action acceptance fires AcceptedEvent.